PrepareDatabase declares a connString local that only relays the builder's connection string into the SqlConnection, once in the login-dialog path and once in the Windows-authentication path. The method should read directly, without the extra variable, and connection behaviour should stay exactly as it is.

In PrepareDatabase, connString is declared at the top of the method. Each branch fills a SqlConnectionStringBuilder, copies builder.ConnectionString into connString, and on the next line assigns connString to connection.ConnectionString. Nothing else in the hunks reads connString. So it is only a pass-through that lives for the whole method and makes a reader look for later uses that do not exist. I will assign builder.ConnectionString straight to connection.ConnectionString in both branches and drop the declaration. I could narrow connString to a local inside each branch instead, but that keeps the same redundant step, so removing it is cleaner.

Behaviour should not change. The login branch still tests the connection in its try block. The integrated-security branch still calls connection.Open() directly, so a failure still throws out of the method with no dialog, as its comment says. Before deleting the declaration I still need to search the rest of the method for any remaining reference to connString so it compiles. A test should confirm that both branches end up with the same connection string as before, including the empty-string fallbacks for null server, database, user and password.